In the sequencing tests, two tests spell out the same expected list of set values for the three steps that AddSteps puts in the table. That long expression is copied in both places. If the steps AddSteps adds ever change, both copies have to be found and edited together. I want the expected values for those steps defined in one place, next to AddSteps, so the tests cannot drift apart.

Right now RunSendsTheChosenStepsForEachRepetition and the next test each build `pass` with the same chain of Step calls. The chain is Step(1, 0.1, 2, 0.2), then Step(3, 0.3, 4, 0.4), then Step(5, 0.5, 6, 0.6), joined with Concat and ToList. Those numbers mirror the rows AddSteps adds to form.SequencingDataTable. The AddSteps rows I can confirm match are the one for step 3 with 5.0, 0.5, 6.0, 0.6. I assume the other two rows match as well. Nothing ties the two copies to each other or to AddSteps, which is the real problem.

I'll add a small static helper right under AddSteps that returns that list, with a doc comment saying it holds the set values of the three steps AddSteps adds, in order. Both tests will then call it. I'm choosing a method over a static field so each call gives a fresh List<string>. That way no test can change a shared list, and the first test can still build pass.Concat(pass) for two repetitions. Behaviour stays the same: the asserts in AssertSetValues, including the `sent` overload, take the same sequences. The check is simply that the existing tests still pass.